Closing a consignment (titip) sale double-counts the sold goods in stock. Settling it only brings the returned quantity back, and then the real sale made through the payment dialog deducts the sold quantity again. Stock and the stock card must end up correct after settlement.

When a reopened titip is passed to UpdatePenjualan, it currently restocks only each line's qty_kembali. In the test, the returned quantity for item 001 is 3, and the stock card for that nota shows exactly 3 coming in. So the sold part of the consignment stays deducted. The sale that is then saved through the payment dialog probably deducts the sold quantity a second time. That is the double count. I could instead make the sale skip its own deduction when it comes from a titip, but that puts a special case into the normal sale path. It is cleaner for the settlement to reverse the whole consignment. The full consigned quantity per line goes back into stock with a stock card entry against the nota id, and the sale then takes out the sold quantity like any other sale.

The test should pin down three things. Stock for 001 and 002 returns to 20. qty_kembali for 001 is still recorded as 3. The masuk entries for the nota sum to 15, the full consigned quantity rather than only the returns. I still need to confirm that the payment-dialog save really deducts stock for these items, so that the end balance comes out right.